When a conversion from MS SQL to MySQL hits a problem it cannot handle, the tool stops early or says nothing. Examples are a table that has disappeared, a column name MySQL rejects, a value too long for its target column, or a stored procedure that cannot be translated. Either the remaining tables are skipped, or bare error popups appear mid-run with no object named, or the run reports success anyway. I want the conversion to carry on with everything else. At the end, one message should say it completed with errors and list each failed table, row or procedure with its reason.

Today the table loop reads each table's schema with FillSchema inside a try whose catch simply breaks. A single table that can no longer be read, for example one dropped after the user ticked it, therefore ends the table loop without a word. Every later table goes unconverted. When an insert fails, the catch only reacts to the connection-lost case by setting error_msg_intrrupt. Any other failure, such as a value too long for the target column, is not reported there. In the procedure paths, errors go straight to MessageBox.Show(ex.Message). That interrupts the run with a popup that does not say which object failed. The final summary only distinguishes an interrupted connection from the normal completion message, so a run with failures can end looking like a success.

I want every failure collected and the rest of the work to go on. I'll add a conversion_error(name, ex) helper that appends a new line of the form name, colon, message to an error_msg_failed string. It will skip a line already present, because a table with several bad rows would otherwise repeat the same reason once per row. The field has to be reset to empty where the conversion starts, next to the other per-run settings, or a second run would inherit the first run's list. The schema catch becomes "record and continue". The generic insert failure records against the table name. The two procedure catch sites call the helper with the selected database's name instead of popping a box.

For the end of the run I considered showing a popup per failure, which is what the procedure code does now. But that turns a long conversion into a click-through, and it still loses the overview. A single message is better. In both places that build the closing message, I'll add a branch after the interrupt check and before the normal one: when error_msg_failed is not empty, show "MS SQL To MySQL Conversion completed with errors." followed by the collected lines. A lost connection is the more serious condition, so its message keeps priority.

While in the row-building code I noticed the geometry branches for multipoint-style shapes, multilinestring, multipolygon and polygon end their value without a trailing comma. The value list is probably comma-separated, so a geometry column followed by another column likely produces a broken INSERT that would now show up as a reported failure. I'll append the comma there too.

Edge cases matter for what gets reported. Skipping a procedure on purpose, such as one using @@ROWCOUNT, should not produce an error line. A procedure that translates correctly must not be named just because its parameter names contain letters the translation rewrites, like category, checkout, name_length, or ntext in a type. With the definition option off, a bad row in Reviews should leave the good row inserted and name the table. With definitions only, no rows are attempted, so Reviews should not be named.

The test needs a way to create and drop fixtures in the SQL Server Shop database, so the driver gets a Source helper that runs one statement per call. The test then lists a table that is dropped before converting, plus a table with an over-long column name and a review longer than varchar(255). It also adds procedures covering @@ROWCOUNT, two TRY blocks, a bare EXEC, and the tricky parameter names. It should pin down several things: exactly one message appears, starting with the completed-with-errors heading, and exactly the expected objects are named. The customers and reviews tables should exist with 4 and 1 rows. The converted routines should be category_notes, customer_total and name_sizes, with category_notes' body translated to length() and bare parameter names. Cleanup drops the fixtures in a finally.